Error-code constants are named inconsistently across the game. The new resource tasks use upper snake case, such as `FILE_NOT_EXIST` and `LOAD_FAILED`, while the character movement code still calls `CharacterErrorCode.pathNotFound`. We want one naming convention for error codes everywhere, so they read alike and are easy to search. The character path-not-found error must keep failing with the same domain, description and localized message.

When no path is found, the character move task calls `FailWith` with `CharacterErrorCode.domain`, `CharacterErrorCode.pathNotFound`, a description built from the view name and the start and end positions, and `Lang.characterErrorPathNotFoundMsg`. The new resource tasks name their codes in upper snake case, so I'm renaming the character codes to match. In this file that means referencing `PATH_NOT_FOUND` instead. I'm keeping `domain` as it is, since it is a different kind of member and the resource task calls don't take a domain at all. Nothing else in the call changes. I'm not adding an alias for the old name, because two names for one code defeats the point of the rename.

While I'm in this file I'll drop the using directives it no longer needs: the Utilities namespace, the ApplicationManager namespace, and the `Exception` alias. I should check that nothing here still refers to a bare `Exception` before removing the alias. The `CharacterErrorCode` definition itself and every other caller of `pathNotFound` probably need the same update, and the compiler will find them. A test should check that a null path fails the task with the `PATH_NOT_FOUND` code and the path-not-found localized message.